The equalizer's response curve is drawn over an empty frame, so there is no way to see where a boost or cut lands on the music that is actually playing. I want the live spectrum of the playing audio drawn faintly behind the curve, on the same frequency scale as the bands, so the two line up. It should draw nothing during silence and while the editor rather than the player is playing. Dragging, hovering and wheel-scrolling on the curve must keep working as they do now.

Right now the equalizer window's constructor leaves `CurveCanvas` as the only child of `CurveFrame`. All the curve interaction is wired on `CurveFrame`: pointer pressed, moved, capture lost, exited and wheel. Nothing in the window looks at the audio. The player already exposes an `AudioCapture` through `player.Capture`, and the analyzer window reads from it. So the data is there, and the job is to draw it in this frame.

I'll write a small control for this, kept separate from the curve canvas. It takes the capture, runs its own FFT on the latest samples and fills a shape in `FaintLineBrush`. The constructor then puts a `Panel` into `CurveFrame`, holding the spectrum first and `CurveCanvas` second, so the spectrum renders underneath. I could draw the spectrum inside the curve's own drawing code instead, but that code redraws when the curve changes, not 30 times a second. Tying the two together would force the curve to repaint on every audio tick. With a separate control on its own `DispatcherTimer`, the curve code stays as it is, and the timer starts and stops with the visual tree. A closed window therefore stops polling.

The spectrum control must not be hit-testable, otherwise it would take pointer events meant for the curve. The frame's handlers are attached to `CurveFrame` itself, so they should still fire for events that start on the canvas. I also have to set `CurveFrame.Child` to null before building the panel. `CurveCanvas` comes out of the XAML already parented to the frame, and Avalonia refuses to add a control that still has a parent. Rendering skips the work when the capture is silent or the bounds are empty. A `Paused` flag lets the window blank it out when `AudioTools.EditorPlayingChanged` reports that the editor is playing. The existing `OnEditorPlayingChanged` handler is where I'll set it.

The scale has to match the bands. The control takes a lowest frequency and a number of octaves through `SetScale`. The code that lays out the curve's x axis probably has both values, and it needs a look to find where to call this on rebuild and band-count changes. I'm also adding a `_classicView` field for the classic-skin surface alongside `_classic`. The icon loader's `Path.Combine` becomes `System.IO.Path.Combine`, probably because `Path` now clashes with Avalonia's shape type of the same name in this file.

A headless test should build the window and check three things. `CurveFrame`'s child must be a panel with the spectrum below `CurveCanvas`. The spectrum must not be hit-testable. A pointer press on the curve must still reach `OnCurvePressed` and select a band. A second check should confirm that rendering with a silent capture, or with zero size, draws nothing and does not throw.